When a run ends and the player is sent back to headquarters, for example after dying and pulling the trigger at the continue prompt, their score never reaches the personal-best leaderboard. A positive score from a real run should be recorded. Runs that end in headquarters or the practice area should still be excluded.

GoBackToHQ gates UpdateLeaderboardsWithScore on four things: the rounded TotalScore is positive, Map is not null, CurrentMapName equals "map00_headquaters", and CurrentMapName is not "practice_area". The equality check is inverted. GoBackToHQ runs while the player is still on the map where the run ended, such as map01_sewers. So the headquarters comparison fails for every real run, and a board update happens only when GoBackToHQ is called from headquarters itself. The practice-area exclusion is pointless next to an equality check. It only makes sense if the headquarters test is also an exclusion. The fix is to flip that comparison to != and reword the comment to match.

The other three checks stay as they are. A test should kill the player in sewers with a positive score, wait for PressToContinue, and pull the trigger. It should then confirm the player is back in headquarters with RunTime reset and the board lists that score. Practice-area and headquarters exits probably still need coverage.